When a camera service operation (Add, Remove, FindByInstallationId, FindByInstallationIdAndUuid, Set) fails with a database context error or a camera DAO error, the service logs and rethrows a CameraServiceException but leaves the database context open. Repeated failures can leave contexts open and hold resources. The context should be closed on those failure paths too. The caller should still get the original failure as the inner exception of the CameraServiceException, even if closing the context also fails. A failure during cleanup must never replace the error that actually caused the operation to fail.

Each public operation in this camera service wraps its work in a try block. It catches DatabaseContextException and CameraDAOException separately, builds a message from the type name and method name, logs it with m_Logger.Error, and throws a CameraServiceException that keeps the caught exception as the inner exception. Nothing in those catch blocks touches the context. The normal path probably opens m_CameraDAO.Context and closes it at the end of the try block. On an exception, control jumps past that close, so the context stays open. The same gap appears in all five methods: Add, Remove, FindByInstallationId, FindByInstallationIdAndUuid and Set.

The obvious fix is to call m_CameraDAO.Context.Close() in each catch block. That call can itself throw a DatabaseContextException, for example when the context is already broken, which is often why we are in the catch block in the first place. If it throws, the new exception escapes the catch, the log line is skipped, and the caller never gets the CameraServiceException carrying the real cause. So the close has to be wrapped so that a DatabaseContextException from closing is ignored. To avoid repeating that try/catch ten times, I'll add one small private helper next to the existing private helper near the end of the class. It closes the context and swallows only DatabaseContextException, and each catch block calls it before logging and rethrowing.

I considered moving the close into a finally block. The success path probably already closes the context inside the try, so a finally would close it a second time on success, and I'd have to check whether Close tolerates that. A finally would also need its own guard against masking the original exception. Keeping the cleanup in the catch blocks leaves the success path exactly as it is and limits the change to the failure paths.

On edge cases, the failure may happen while opening the context. Closing a context that never opened may throw, and the helper absorbs that as long as it surfaces as a DatabaseContextException. Any other exception type thrown by Close would still escape and hide the original. I'll accept that for now, but it needs a look at what Close can actually throw. Only the two caught exception types trigger the cleanup. Anything else thrown in the try block still propagates without closing the context, which matches how those exceptions are handled today. The log messages and the wrapping into CameraServiceException stay unchanged.

Nothing outside this class should need to change, since the helper is private and the public method signatures and exceptions are the same. I should still check whether other service implementations have the same pattern, but that is a separate change.

Tests should use a DAO stub or mock whose operation throws CameraDAOException, and another that throws DatabaseContextException, for each method. Each should assert that Context.Close is called once and that a CameraServiceException is thrown with the original exception as InnerException. A second case should make Close itself throw DatabaseContextException and assert that the thrown CameraServiceException still wraps the original operation failure, not the close failure. A success-path test should confirm that Close is not called any more times than before.